The main menu has no shop where players can buy diamond packs, and there is no VIP status. Players should be able to buy packs, keep the diamonds they paid for, and climb VIP levels by the total diamonds bought. That total and level must persist between sessions.

The Profile class already keeps player state in PlayerPrefs. For example, it stores the evolve sale info as JSON under KEY_SALE_EVOLVE. It has nothing for a VIP level or for a running count of purchased diamonds. The shop, the VIP row and the VIP detail need both values to survive restarts. The VIP level is the TypeVip enum, Star0 to Star8, and it is reached by diamonds bought. So I am adding a getter and setter for the level, stored as an int, plus a counter of diamonds bought that only ever accumulates.

I am keeping the bought count separate from the spendable diamond balance. Spending diamonds must not lower the VIP progress. Both values default to 0, so a fresh profile is Star0 with nothing bought. The setter takes an int rather than TypeVip, probably to match the int-based level computation. The shop tests should pin down three things. An unpaid purchase grants nothing and leaves the counter alone. A paid 550-diamond pack yields "550/600" and VIP 2. A repeated unpaid click adds nothing.